The POSiTouch pre-parser still uses the old enum names for parser type, message types and statuses, which no longer match the shared naming the Comtrex pre-parser uses. It also leaves transactions that never close sitting open after a batch. Open transactions should be aged and flushed after each batch, the way Gilbarco handles them.

Right now the POSiTouch Parse orders the messages, processes them and updates their statuses. Any ProtoTransaction opened by a BeginSale entry that never gets a closing event stays in the active repository, and nothing pushes it on to the sender. The Gilbarco pre-parser ages and flushes leftover transactions after each batch, so I'll follow that approach. Parse should call SendRemainingTransactions on the MessageProcessor after UpdateMessages. I'm keeping it at the end of Parse and not inside ProcessMessages, so message statuses are settled before anything is flushed. I still need to confirm that the processor exposes that method and applies an age check. Otherwise, a sale that is still open and only continues in the next batch would be sent early.

The enums are being renamed across the shared objects. I need to update ParserType to POSITOUCH, and the MessageType flags to TRANSACTION, CASH_OPERATION and TIME_CLOCK. I also need to update the event processor's ProtoTransaction types and the status values in the message splitter to PREPARSER_ERROR_INVALID_XML and PREPARSER_ERROR_INVAILD_INPUT_DATA. The misspelling is the enum's own name. A test should cover two cases: an unclosed sale that is old enough gets dispatched after Parse, and a fresh one stays active.